The event provider for the device-group enumerator's source interface cannot be used from C# as it stands. Its ten subscribe and unsubscribe operations for OnDeviceGroup, OnGroup, OnDevice, OnFilter and OnCalibrationDeviceInfo are ordinary methods, so callers cannot write `+=` or `-=`, and the enumerator class cannot expose these five events through its event interface. Dispose also calls Finalize directly, which C# does not allow. I want these five to be real events with the same locking and advise/unadvise behaviour. Dispose should release the connection point and its sinks, and so should garbage collection when Dispose is never called.

Today _ISTDeviceGroupEnumeratorEvents_EventProvider exposes add_OnDeviceGroup and remove_OnDeviceGroup, and matching pairs for OnGroup, OnDevice, OnFilter and OnCalibrationDeviceInfo, as public void methods that take a `value` delegate. Each one locks on the provider. The add methods advise a sink helper on the shared connection point and store its cookie in m_aEventSinkHelpers. The remove methods find the matching helper, unadvise it, and release the connection point once the list is empty. The logic is sound, but C# does not treat these methods as event accessors. Callers cannot use `+=`, and no event member exists for an event interface to bind to. Dispose calls this.Finalize(), which C# forbids, so the class does not build as written.

The fix is to wrap each add/remove pair in a `public event ... { add { } remove { } }` declaration with the same name as the source method. The accessor bodies stay as they are. The parameters are already called `value`, which is the implicit accessor parameter, so nothing inside the bodies needs renaming. Another option would be to keep the methods and add thin event wrappers that call them. That leaves two public ways to subscribe, and it also clashes with the add_X and remove_X names the compiler generates for events. Converting them in place is simpler. The provider's constructor, its fields and the helper list stay the same.

For Dispose, I pull the cleanup into a private ReleaseConnectionPoint method. Under the provider's lock it checks whether m_ConnectionPoint is non-null. If so, it unadvises every helper's cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both the connection point and the list. Dispose calls this method and then GC.SuppressFinalize. A real finalizer, ~_ISTDeviceGroupEnumeratorEvents_EventProvider, calls the same method, which is what the existing Dispose comment already describes. I use Monitor.Enter/Exit on `this`, which is the same monitor the `lock (this)` accessors use, so cleanup is serialized with any subscribe or unsubscribe in flight. Exceptions are caught and dropped because this code can run on the finalizer thread, and a throw there would be worse than a missed release.

The edge cases I need to cover are these. When no handler was ever added, or the last handler has already been removed, m_ConnectionPoint is null, so cleanup does nothing and never touches the list. Calling Dispose twice is harmless for the same reason. After Dispose, the list is null while the connection point is also null. I should check that the add path re-creates both when it lazily sets up the connection point, rather than assuming the list still exists. If Unadvise throws partway through the loop, the catch block swallows it and the fields are left as they were. I note that but do not change it here.

Outside this class, there is a new _ISTDeviceGroupEnumeratorEvents_Event interface carrying ComEventInterface, which points at the source interface and this provider. STDeviceGroupEnumeratorClass implements that interface with extern events, which is why the names and delegate types here must match exactly. The map-device-constructor provider goes through the same conversion, where its `handler` parameter becomes `value`. Any caller that invoked add_X or remove_X by name probably needs to move to `+=` and `-=`, and I should search for such calls.

A test should check four things. First, the project compiles. Second, `+=` on an enumerator instance advises one helper per subscription, so subscribing the same handler twice requires two `-=` before the connection point is released. Third, `-=` with a handler that was never added changes nothing. Fourth, Dispose unadvises every live cookie, can be called a second time without throwing, and subscribing after Dispose sets up a fresh connection point.